Two problems show up at the end of and during a fight. When a ship is destroyed, the fight can close after its fixed end delay while the ship's explosion is still playing, so the death animation gets cut off. Separately, the hand's hover lift is unreliable: a card under the mouse does not always rise and highlight, and hover should not reach cards when something drawn on top, such as a dialogue over the fight, covers them. The fight should stay open until any destroyed ship has fully exploded, and hovering should track the card the player is actually pointing at.

Right now the end of a fight depends on three things: `endTimer` reaching `END_DURATION`, `routeOverride` being null, and `currentCardAction` being null. None of them checks the ships, so a destroyed ship whose `deathProgress` is still climbing gets cut off when `End(g)` runs. I'll add one more condition for both `s.ship` and `otherShip`. A ship counts as done if its `hull` is above zero, meaning it isn't dying, or if its `deathProgress` has reached 1.0. Treating a live ship as finished matters, because otherwise a win would wait forever on the player's own healthy ship. This stays a separate gate and doesn't fold into the timer, so the timer's minimum still applies when the explosion is short. I still need to make sure `deathProgress` actually advances to 1.0 in every case where hull hits zero. If some path never advances it, the fight would hang.

For the hand, `RenderHand` works out `hovered` by searching `g.boxes` for the card's key with `_isHover` before the card has rendered. That depends on which boxes happen to be in the list at that point, and it bypasses whatever decides which box on top wins. I'll keep the result of `card.Render(...)` instead. Its `IsHover()` is the hover the UI actually settled on. I'll store the card's uuid in a field and use it on the next frame to decide lift and highlight. That costs one frame of lag, which the position lerp hides anyway. It probably also stops cards from reacting under the dialogue, since the dialogue now pushes its full-screen box at a higher priority.

For tests: a fight where a ship is destroyed should not switch away from `Combat` until that ship's `deathProgress` reaches 1.0, even after `END_DURATION` has passed. Hovering a card should raise it on the following frame.